The axis labels in the mapping text panels are drawn as if the room panel began at the text panel's corner. As a result, they sit in the wrong place against the map whenever the room panel is inset inside its text panel. This happens in the plan view, the SPL-over-distance view and the venue view. The labels should line up with the room's left edge and bottom margin.

Right now PanelText_Paint and SplOverDistancePanelText_Paint pass 0f, 0f as the offsets to DrawTextM and DrawTextM_OD. The text is therefore laid out as though the room panel's origin coincided with the text panel's. The room panel actually sits inside the text panel, to the right of the left margin and above the bottom margin, so tick labels and axis titles drift away from the grid they describe. The venue dialog's PanelTextV_Paint has the same fault with DrawTextM in vertical mode.

I'll pass the room's real placement instead: room.Left for the x offset and the text panel's Height minus room.Bottom for the y offset. That second value is the gap below the room. I'm computing it at paint time rather than storing fixed margins, because resizing or re-docking changes these gaps. I'm leaving the drawing routines' signatures as they are, since they already take offsets, and only the callers have been wrong. The offset arguments were 0f floats, and now they are integer pixel values. I still need to check how DrawTextM interprets the y offset, whether as a bottom margin or a top position. A check should confirm that the first and last tick labels align with the room's left and bottom edges at several panel sizes.